Bar shader views whose slot comes after an empty slot in the pixel lookup never get their pixel data uploaded, so those bars stop updating. When every slot is filled, the update loop throws an index-out-of-range exception. Every registered, dirty view should upload correctly.

The update loop over pixelIndexToBarsShaderView has the wrong condition. It reads pixelIndexToBarsShaderView[curIndex] != null before it checks curIndex < Length. So when the array is completely full, the last pass indexes one past the end and throws before the bounds test runs. It also treats the first null as the end of the data, and the loop stops there. Any view in a later slot is never examined. Its IsDirty data never reaches lookUpPixels, so it looks frozen. Slots probably become empty when a view unregisters from the middle, so gaps are a normal state and not just a trailing tail.

The fix is to run the loop on the bounds check alone and skip null entries inside the body, next to the IsDirty test. I could swap the order of the two checks instead, but that would only stop the exception and would still stop the loop at gaps. The texture atlas view loop has the same early-exit-on-null shape, so I'm changing it the same way. A test should cover three cases: a full array updates without throwing, a dirty view placed after a null slot gets its pixel copied, and null slots are left alone.